Sheets are calculated on the salary in force at the end of the competência, even for 13th-salary sheets. When a 13th-salary sheet records the month its pay refers to, that month's salary should be used. Otherwise a raise or cut after that month distorts the 13th, and the 13th-salary calculation comes out wrong.

This helper class already answers per-date questions about an employee's added information, such as the kind of contract on a date, and `informacao.GetSalarioData(date)` gives the salary in force on a date. Callers probably pass the competência's final date, which is wrong for a 13th-salary sheet paid for an earlier month. Sheets now carry `TipoFolha`, `Competencia` and `MesRemuneracao13`. So I'll add one method that takes the sheet kind and the month and picks the date, rather than repeat that choice at each caller.

The 13th-salary kinds are Decimo3, Adiantamento13Salario, Mensal2 and Mensal3. This is the same set the totals code uses for `BaseINSS_13`, so the two stay consistent. The date is the last day of the given month in the competência's year. A month outside 1–12, including 0 for "not set", falls back to `competencia.DataFinal`. So does any non-13th sheet, even if it has a month. Callers that now use the competência end date still need a look so they can switch over. Tests should pin the salary for a 13th sheet with a month set, for the same sheet with month 0, and for a monthly sheet with a month set.